On this device, the configuration window, technical window, recipe editor, Smith chart, logging, monitor, statistics and fast capture forms may not be the device-specific ones this class builds. The class declares its own protected virtual versions of the page and form factory methods. Those declarations hide the inherited methods instead of replacing them, so code that works through the shared device base probably still gets the base pages. Every one of these device-specific pages and forms should be the one actually used, and the hiding warnings on these members should go away.

Today this device class defines a whole family of factory methods as protected virtual. They cover the configuration tabs (GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl, GetIMDTabControl) and the technical controls (GetPINTechnicalControl, GetControlLoopTechnicalControl, GetSPIBusDataTechnicalControl, GetMeasurementTechnicalControl). They also cover the forms: GetEditRecipeForm, GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm and GetTechnicalForm. Each body builds something specific to this device, such as the dual pulsing recipe editor, the dual pulsing statistics controls, the Smith chart with 50 and 0, and the AE-mode branch for fast capture.

The trouble is the modifier. If the base device class already declares these members as virtual or abstract with the same signatures, and the sibling device classes changing alongside this one suggest it does, then a second protected virtual here starts a new slot and hides the inherited one. The compiler only warns about that. Any call made through the base type, which is probably how the shared code assembles the configuration and technical windows, dispatches to the base slot. So this class's bodies are never reached from there, and the device quietly gets generic pages. I still need to confirm in the base class that each of these names is virtual or abstract there.

The fix is to declare each of these methods as override. Marking them new would silence the warning but keep the hiding, which is the bug itself. Pulling the construction up into the base with feature checks would also be wrong, because the comments here stress that this device deliberately ignores Features.DualPulsing for the recipe editor and the statistics form. That choice belongs in the device class. Override keeps every body exactly as it is and only changes which implementation the virtual call lands on.

Override is strict, so I need to check a few things. The access level must stay protected, and the return types must match the base exactly. ElvoZo and Control are what this file uses, and the fully qualified System.Windows.Forms.Control in a sibling file is the same type. The parameter lists must match too, and all of these take none. If any base member is not virtual, the build will fail and tell me, which is better than silent hiding. Any class deriving from this one that also declares these methods as protected virtual would hide them again, so those need a look as well.

The sibling device classes have the same pattern on the same member names, and they are being switched to override together with this one. I should search the rest of the device classes for any remaining protected virtual declarations of these names. Once the real implementations run, the behaviour is new on screen. Optional tabs such as LED Panel, CEX and Pulsing now show according to the feature flags, which shifts the position of later tabs like DC Section and DC Fault Log. Anything keyed to tab indices may need checking.

A test should create this device, ask for each page and form through the base type, and check the concrete types that come back. GetEditRecipeForm should return EditRecipeDualPulsingForm even with dual pulsing off. GetStatisticsForm should carry the dual pulsing display and the acquisition time window parameters control. GetFastDAQForm should return the debug variant when AppStatus.VFP_MODE is VFPMode.AE and the standard form otherwise. The technical form's tab order should follow the feature flags.